When a coach applies for a job, the club or national team never gets the application. The application screen has no service call to send it, so nothing comes back. Applying should lead to the team studying the application and answering a few days later. It should work the way a coach answers a club's offer, so that a career move can start from the player's side.

The coach services already have AnalyserPostulationCoach(idt, id_coach), which decides what happens to an application. It notes that ids of 50000 and up are national teams and lower ids are clubs. Nothing schedules that analysis, though, so an application made from the screen goes nowhere. The other "answer in a few days" flows, such as offers, loans and transfers, all work by queuing an event with Evenements_SVC.AjouterEvenement at the current date plus a random delay. I'll follow that pattern rather than answer on the spot. I'll add PostulerPourUneEquipe(id_coach, idt), which queues an EnvoyerPostulation event. It fires 2 to 4 days out, since random.Next(2, 5) excludes 5. The event carries the coach, the team, and 0 for a club or 1 for a national team, using the same 50000 threshold.

Failures should go to Monitoring.Exception, as in the neighbouring methods. A test should apply to a club that already has a coach. It should play five days and then check two things. There should be exactly one refusal email, which is type 91. The envoyer_postulation event should also be gone from DYN_evenement.